The part-addition and troop-info packets each declare their own identical nested Addition type for per-tank-type bonuses. That duplicates a shape already defined elsewhere. Both should share one type, and the client handlers and tests should keep filling the bonus data as before.

SCRolePartAddInfo and SCRoleTroopInfo each have a nested Addition class with the same nine required fields: a uint TType plus eight float attributes. This handler iterates packet.SCRolePartAddInfo.Addition. It copies each attribute into an AdditionData and keys the dictionary by info.TType. I am switching both packets' Adds lists to the shared SCPartAddChange. I am not aliasing the nested classes to it, because that would keep two names for one wire shape.

SCPartAddChange's TType is a PBTankType enum, not a uint. So the handler needs an explicit (uint) cast for the dictionary key. The existing (ETankType) cast probably still compiles, since enum-to-enum casts are explicit and fine. I still need to check that PBTankType values line up numerically with ETankType, and that the wire field numbers and encoding are compatible with what the server sends. The troop handler and the world test that builds SCRoleTroopInfo need the same type swap, with the test casting the ints to PBTankType. The test should check that bonuses still land under the right tank-type key.